The comment above SubjectCategories breaks its lines awkwardly. The first line stops short after "fittings," and the second runs long. It should be reflowed into evenly wrapped lines so it reads cleanly next to the rest of the file. The wording and meaning stay the same.

The comment above SubjectCategories explains that the subjects are MEP runs, fittings, accessories, fabrication parts and equipment checked against walls. It also says that whatever stands in front of an equipment unit blocks its service access, and lists those blockers as the subjects, walls and structure. The text is accurate, but its line breaks are uneven. The first line ends early after "fittings," and the next line carries far more. That looks like leftover wrapping from an earlier edit, and it makes the comment harder to scan.

I plan to rewrap the same words into three roughly even lines, keeping every word and the parenthetical as they are. Rewording or turning it into an XML doc comment would be a bigger change than the problem calls for, so I will leave both alone. The array contents, TIME_BUDGET_MS and all behaviour stay the same. Since only comment whitespace moves, there is nothing for a test to pin down. A normal build is enough to confirm it.